The weapon script for first-person weapons works, but it is hard to read and maintain. Conditions that decide whether the player may reload, fire or aim sit in locals called flag, flag2 and flag3. Some locals share names with component properties such as transform and gameObject. Engine calls carry long namespace prefixes and casts they don't need, and the move state is compared against a bare number. Please clean the script up so the intent is clear at a glance, with no change at all to how weapons behave in play.

Today GetUserInput builds three booleans named flag, flag2 and flag3. They gate reloading, firing and aiming, and the names say nothing about what they mean. The reload gate also ends with a lone non-short-circuit `&` before `(_nextVaultTime < Time.time)`, while every other term uses `&&`. Every operand is a plain comparison or field read with no side effects, so switching to `&&` cannot change the result. It only makes the expression consistent. I'll rename the three locals after what they answer: _canReload, _canFire and _canAim.

The long `UnityEngine.Random` and `UnityEngine.Object` prefixes exist because the file has `using System;`, which would make Random and Object ambiguous. I'd rather remove that using than keep qualifying every call. Before I do, I need to check that nothing else in the file relies on the System namespace, such as Math, Serializable or Action. With it gone, Random.Range, Instantiate and Destroy resolve to the inherited or UnityEngine members. The generic Instantiate already returns the prefab's type for the fields passed here, so the `as GameObject` casts can go. That assumes those fields are declared as GameObject, which I should confirm at their declarations. The other option, keeping the using and adding aliases, adds noise for no gain.

Several locals hide inherited members. FireOneShot declares a local called transform, picked from the main or scope camera, and then calls `transform.transform.TransformDirection`. The tracer and impact code each declare a local called gameObject. Those locals did not force the rest of the file to write `base.transform` and `base.gameObject`, since each is scoped to its own method. I'll rename those locals to _shotTransform, _tracerClone and _impactClone, and drop the base prefixes in the aiming update and in DisableWeaponStatus. In FireOneShot and TargetInfo, the ray's origin and direction were first stored in temporaries. I can build the Ray inline from the same transform calls, so the values stay identical.

UpdateSpread checks `_localFPSControl._moveState != 0`. Comparing against MoveStates.Idle reads better, but it is only equivalent if Idle is the enum's zero value. That is probably true, but I must confirm it in the enum's declaration, or spread behaviour would quietly change. The `(int)1` initializer on _localCullingMask simplifies to 1, because LayerMask converts from int implicitly. Named arguments like `value: true` and `_status: false` add nothing at these call sites, so they become plain positional arguments.

Nothing outside this class should need touching, since no public signature changes. The public methods playBloodEffect and GetVaultTime keep their names and parameters. The remaining things to verify are the ones above: the System dependency, the value of MoveStates.Idle, and the types of the instantiated prefab fields.

This work should not change behaviour, so any check is about sameness. In play, I want to confirm these still work as before: reload is blocked while climbing, vaulting, fighting or with a full magazine; firing is blocked during reload and vault cooldowns; aiming is refused while reloading; and spread still widens when the player moves or fires and settles back to the aim value when idle. Shells, tracers, smoke, impact particles and blood effects should still spawn and be destroyed on the same timers. Shots should still come from the scope camera while aiming, and from the main camera otherwise.